In the torque value check, the local that holds 10 raised to decimalPart is named decimalPartLength. It is not a length. It is the factor both sides are multiplied by before the multiple-of-step test. The name should say what the value is, so readers don't misread the check. Behaviour must stay exactly the same.

The check computes Math.Pow(10, m_torqueItem.decimalPart) and stores it in decimalPartLength. It multiplies both torque and formatOneDigit by that value and rounds each. It then refuses the torque when the remainder is non-zero, and only when oneDigit exceeds 1. The comment above already calls this scaling by 10^decimalPart, so the name "length" goes against both the comment and the arithmetic. A reader could easily take it for a digit count. Renaming it to scale matches the comment and the way the value is used. I am not extracting a helper, because a plain rename is enough here.

Only the name changes. The rounding, the remainder comparison and the oneDigit guard stay as they are. The variable is local and used only in this condition, so nothing else needs updating. The same kind of tidy-up is going on elsewhere: tmpDescription becomes labelText, and redundant double casts are being dropped. Any existing test of the comment's examples should still pass without changes. With oneDigit 5 and decimalPart 1, 12.5 must be accepted and 12.3 refused.